The projectile trail engine has temporaries that add noise without adding meaning. Several locals are assigned once and used once on the next line: the node looked up in the projectile-stopped handler, the subscription source in Add, and the trail component in StartDisableCountdown. In the per-frame positioning block, the value read from node.wzu is called "projectile", which probably suggests the wrong thing to a reader. I want the engine tidied so it reads more directly and its names match what they hold, with trail behaviour left exactly as it is: same positions, subscriptions and 0.25-second linger.

Today the projectile-stopped delegate queries the bog node from the nodes DB into a local and passes it on. Add copies node.wzs into a local before subscribing _onProjectileStopped. StartDisableCountdown copies node.wzt into a local and sets disableCountdown to 0.25f on it. Each local is used exactly once, so I can fold them into the expressions that use them. The object is the same and so is the order of calls. The assignment in StartDisableCountdown still lands on the object referenced by node.wzt, which would only differ if dtc were a struct. It would matter then too, because the local copy would have received the write. I should check dtc's declaration to be sure the inlined form writes where the old one did. The subscription goes through the same accessor either way, so Add and Remove stay paired as before.

In the first-frame branch, when node.wzt.frameCount is 0, the local taken from node.wzu is named projectile. It feeds five calls to three accessors that compute a start point offset by 0.2 along a direction, and a fallback point when that start is within 0.2 of another position. Since this value seeds where the trail renderer is placed, calling it trailStart reads better. The odd accessor names stay as they are because I don't know them well enough to rename them. Here I keep the local instead of inlining it, because it is read several times.

Nothing beyond this engine needs to change, although similar cleanups of single-use locals are being made elsewhere in the project. No behaviour is meant to change. A test, if any exists, should fix the first-frame trail position, including the fallback branch near the 0.2 threshold, and check that disableCountdown becomes 0.25f once the projectile stops.